Across the web project, source files carry many using directives for namespaces they never reference, along with old-style namespace names. This clutters the files, hides the real dependencies, and gets in the way of trimming assembly references. Each file should import only the namespaces it actually uses.

This file's header imports a long list of namespaces, such as EMWebBaseCommon, EMAutoCodeFactory, TreeUIMenuTreeService.Service, EMWorkFlowConditionCompile, DataTransitionSchemeService.Service, Yenisei, EMFastReportDataLib.Service, SortRefConfigService, MinoLix.AttachmentProcess.Service, EMUtilEx, EmCommon and MinoLix.Util.DB. Probably none of their types are used in the body. It also imports EMPopedomQueryBuilderLib, where the fully qualified MinoLix.EMPopedomQueryBuilderLib appears to be the intended name. I will drop the unused directives and switch that import to the MinoLix-qualified form. I keep the ones that are clearly in play: the Service alias, the DevExpress pivot grid, the ServiceModel namespaces and the ContractBalanceValidateServer namespace.

The risk lies in extension methods and in type names that two namespaces share. Removing a directive can break an extension call without any obvious sign, or make a name resolve to a different type. I will check this by building, not by reading. The same cleanup runs across many other files, so the whole solution has to compile with no new ambiguity errors. Behaviour should not change.